The sale-area control form no longer builds against the current SOLRIFEN UI library. The toolbar button enum now has plain names like Refresh, Save and Close instead of the old bu-prefixed ones, some namespaces the form imports are gone, and a few type names have become ambiguous. The form should compile again, with its toolbar still retrieving on refresh and saving-then-reloading on save.

Today the form builds its toolbar from ToolButton.buRetrieve, buSave, buRefresh and buExit. The click handler switches on buRetrieve to call GetControlAreaRelatingSaleArea, and on buSave to run SaveControlAreaRelatingSaleArea, reloading only when the save succeeds. It also imports SOLRIFEN.UI.Global.Trans and SOLRIFEN.UI.Global.HelperClass. The library's enum now uses Refresh, Save and Close. I map retrieve and refresh to Refresh and exit to Close, leave the handler logic as it is, and drop the two imports. Other forms in the module are being moved over the same way, so the names should match theirs.

The old list had both buRetrieve and buRefresh, so GetButtons ends up listing Refresh twice. I still need to check how the base form treats a repeated entry. With the wider imports, CreditSVCProxy and LabelText probably resolve in more than one namespace. Rather than trimming imports until the clash goes away, I add using aliases that pin them to QUADEDOR.Proxy and QUADEDOR.Global. That keeps the rest of the file unchanged. A check should confirm that Refresh still retrieves, and that Save reloads only after a successful save and returns false otherwise.